Losing a round can still write a rating into the saved level progress. A level stored as -1 that the player then loses ends up with a rating, as though it had been won. A lost round should leave the stored levels array exactly as it was.

After a round, GameEnd adds the experience and then compares the stored entry at numberOfLevel - 1 with calculated. It overwrites the entry whenever the stored value is lower. A lost round probably yields a calculated value of 0. Any entry below that, such as -1, therefore passes the check. The inner branch then bumps calculated from 0 to 1, so a loss records one star. I fix this by also requiring calculated to be greater than 0 before anything is written. Only a winning rating can then replace the stored one. Clamping or skipping inside the branch would be the wrong place, because the comparison itself is what lets the loss through. With the new guard, the existing calculated == 0 branch can no longer run.

A test should store a progress array with a -1 entry, for example { 3, -1, 0 }. It should then play and lose the level that entry belongs to. It should check that the GameEnd screen shows the loss and that the saved array is unchanged. Starting at level 02 rather than level 01 makes the case hit the -1 slot.